Two spots in the WPKTools code use variable names that say the opposite of what the variables hold. In the ANIReference image conversion, the file name without its extension is called "with extension". In the carousel rename step, the source and destination paths are named backwards. This makes the code easy to misread and easy to break later. The names should match what the values are, with no change in behaviour.

In the image conversion loop, `_with_extension` is filled from `Path.GetFileNameWithoutExtension(file.Name)`. It is then checked against `Enum.GetNames(typeof(ANIReference))` and passed to `Enum.Parse`. The value never has an extension; the name says the reverse. In the carousel renaming loop, `new_path` is built from `old_item.Item2` and `my_path` from `new_item.Item2`. `File.Move(new_path, my_path)` therefore moves the old file to the new name. The behaviour is correct, but a reader sees a move from "new" to "my" and could easily assume it is backwards and "fix" it.

I'll rename the first variable to `_without_extension`. I'll name the carousel paths `old_path` and `new_path` so they mirror `old_item` and `new_item`, and so `File.Move(old_path, new_path)` reads in source-to-destination order. The `!=` check and the argument order to `File.Move` stay exactly as they are in behaviour. I only have to make sure every use in both blocks is renamed consistently, and that the reused name `new_path` now points at what was `my_path`. Nothing outside these blocks should be affected. Tests should confirm that files named after an enum still come out as ANI plus a three-digit id, and that removing a carousel still renames the later .bmp files from their old names to their new ones.